In YukProfiliKaydi, the backing fields for the import and export active energy averages carry oddly cased names that clash with the property names and the reactive-energy fields. Rename them to match the class's naming so the code reads consistently. Behaviour must stay the same.

Right now the private fields behind IMPAktifEnerjiAvrg and EXPAktifEnerjiAvrg are spelled impakTif_enerjiAvrg and expakTif_enerjiAvrg. The odd capital T splits "Aktif" in the wrong place. It doesn't match the property names, and it doesn't match the neighbouring impReaktif_enerjiAvrg and expReaktif_enerjiAvrg fields. That makes the fields easy to mistype and hard to find by search. The fix is to rename them to impAktif_enerjiAvrg and expAktif_enerjiAvrg. That mirrors the property names and follows the same "imp/exp + word" pattern as the reactive fields.

The fields are private, so the only references should be the two property bodies, and both getters and setters need updating. No public surface changes. Any serialization that binds to the public properties is probably unaffected. Reflection or field-based serialization that uses the old private names would break, so that still needs a quick search across the project. A test only needs to confirm that setting each property and reading it back returns the same value.